The response handling in the Phase3 CSTA session code decides what a PBX reply means by comparing choice IDs and the association result against bare numbers: 1 and 2 for the snapshot cross reference, 3 and 4 for ROSE error and reject, 2 for the ACSE association response, and 0 to 2 for accepted, rejected-permanent and rejected-transient. The numbers differ between result types, so they are easy to misread and easy to get wrong. The checks should name the alternative they mean, with unchanged behaviour, matching the same cleanup in the Phase1, Phase2 and device code.

The session code decodes several ASN.1 CHOICE results and branches on the ChoiceID integer. The SnapshotDevice path treats choice 1 as "a cross reference ID came back and data follows later". The SnapshotCall path treats choice 2 as the same thing, and only a comment warns that the two numbers differ. The ROSE response check maps 4 to reject and 3 to return error. The ACSE connect check treats anything other than 2 as no acceptance, then switches on the associate result with case labels 0, 1 and 2. None of these numbers says what it stands for, so a reader has to trust the comments or look up the choice order.

The root problem is readability and fragility, not a wrong result. Each of these ASN.1 types already has named constants for its alternatives, such as CSTA_ROSE_PDU._REJECT, CSTA_ROSE_PDU._RETURNERROR, ACSE_apdu._AARE, the _SERVICECROSSREFID members of the two snapshot result classes, and the accepted, rejected_permanent and rejected_transient values on Associate_result. Comparing against those makes the intent plain. It also ties the check to the type being tested. That matters most for the snapshot pair, where SnapshotDeviceResult_crossRefIDorSnapshotData and SnapshotCallResult_crossRefIDorSnapshotData each get their own constant, so the 1-versus-2 difference no longer has to be remembered.

I could define local constants in this file, but that would duplicate the numbering and could drift from the types' own definitions. Using the per-type members is the better choice, and it matches what the Phase1 and Phase2 code do for the same ROSE, ACSE and associate-result checks. The explanatory comments can stay, since they still describe what each branch means.

Before relying on this, I need to confirm that each constant equals the literal it replaces. SnapshotDeviceResult's _SERVICECROSSREFID should be 1, SnapshotCallResult's should be 2, _REJECT should be 4, _RETURNERROR 3, _AARE 2, and the Associate_result values 0, 1 and 2. Otherwise behaviour shifts silently. The Associate_result members also have to be compile-time int constants, or the case labels will not compile. The outer guard, result >= 0 && result <= 2, stays numeric, so out-of-range values still fall through to the unknown-result message. A ROSE choice that is neither reject nor error still leaves StatusCode at its initial value.

Tests should check that behaviour is identical for every branch. For SnapshotDevice and SnapshotCall, they should feed a cross-reference choice and an inline-data choice and check whether the thread context is registered in SnapDeviceCrossRefID or SnapCallCrossRefID. For ROSE, reject and return error should each set StatusCode to -1 with their own messages, and any other choice should leave it alone. For ACSE, a non-AARE reply should give the unknown-result status. Accepted should give 0, and both rejection kinds should give -1 with the rejected-affiliation message.